The test fixture starts the example with its README command, which gives a fresh database and site, but nothing shuts the example down when the test run ends. The database and site keep running after tests finish, which leaves stray processes behind and can get in the way of the next run. The example should be stopped when the run ends.

Right now the Site constructor runs "bash example/start.sh" through bash -c, reads all of its combined output, waits for it to exit, and throws with that output if the exit code is nonzero. Nothing ever undoes this, so the started database and site outlive the test run. I am assuming start.sh accepts a "stop" argument to tear things down. That still needs a check, because if it ignores the argument, a second call would just start everything again.

I'll make Site implement IDisposable so xUnit's fixture lifetime calls Dispose when the run ends. Dispose invokes the script with "stop". I'm pulling the process launch into one static helper that takes the argument instead of copying the block. The argument also goes into the failure message, so a failed stop and a failed start are easy to tell apart. With the empty argument, the start command gets an extra space, which bash ignores. A useful test is that after disposal the site no longer answers and the database is gone.